In the button's draw code, the local that stores the measured text is named as if it were a position. It actually holds the text's size, so a comment has to warn readers about it. The name should say what the value is, so the centering math reads correctly without that warning.

In the draw method, `spriteFont.MeasureString(text)` is stored in a local called `textPosition`, and a comment explains that it is really the size of the text. That value is only used to center the label: half its X and Y are subtracted from the button's midpoint to build `textCenter`. The misleading name is why the explanatory comment exists. So the right fix is to rename the local to `textSize` and delete that comment, not to keep the comment or touch the math. Similar name-versus-meaning cleanups are happening elsewhere in the project, such as mouse-state and layout variable names.

Behaviour stays exactly the same. `MeasureString` is still called on `text`, while `DrawString` still draws `Text`. The `Width / 2` comment remains, because the half-pixel loss from integer division is a separate issue I'm not addressing here. There is nothing new for a test to check beyond the label still being drawn at the same centered position.